The design section's cost and cost-gradient functions decide whether to price a section by comparing the deep-foundation analysis mode against a value from a different enumeration than the one the mode is actually stored in. They should check against the mode's own single-pile value so that single-pile sections are priced and other modes report zero.

Right now CalculateCost and CalculateCostGradient test DeepFNDanalysisMode against DeepFoundationsCharacterization._1DFEM. The mode variable is probably typed as enumDeepFNDAnalysisMode, so this compares across two enumerations and only works if their underlying integers happen to line up. If they don't, single-pile sections fall into the Else branch and report a cost and gradient of 0. Other modes could also be priced from Supports(0).MyPile when they shouldn't be. The intent, per the existing comment, is that only the single-pile (1D FEM) mode prices the section, from the first support's pile.

I'll compare against enumDeepFNDAnalysisMode.SinglePile in both functions. Both have to use the same test so the cost and its gradient stay consistent. I should also look for other places that mix these two enums in the same way. A test should set the mode to SinglePile and check that the cost equals Supports(0).MyPile.calculateCost and the gradient equals CalculatesinglepileCostGradient. It should also set any other mode and check that both are 0.